The game's test class names each test after a numbered entry in ../shared/JOBS.md: Job01_ through Job13_. Its summary comment also points readers to that file. The tests should stand on their own. Each name should say only the behavior it checks, and the summary should describe the class without sending people to an outside document. When the numbering and the outside list drift apart, the names mislead. A reader who doesn't have that file gets nothing from the prefixes. Behavior stays the same: each test checks exactly what it checks now.

Right now every test method in GameTests has a prefix like Job01_ or Job13_ in front of a descriptive name. The class summary says it has "one test a job of ../shared/JOBS.md, then the rules that the jobs rest on." The part after the prefix already says what the test checks, for example PlayerStandsOnTheStartCellUntilInput or FinishTileFadesTheScreenHalfASecondLater. So the prefix only adds an ordering and a pointer to an external list.

That pointer is the problem. The test file depends on a document that lives outside it and can change separately. The numbers suggest the tests map one-to-one and in order onto that list. If someone reorders or adds entries there, the prefixes become wrong without anyone noticing. A reader who doesn't have the file sees opaque numbers. Test runner output also sorts and groups on the prefix rather than on the behavior.

I'll remove the JobNN_ prefix from all thirteen facts and keep the rest of each name exactly as it is. That part is already precise, and keeping it means anyone searching for a test by its behavior still finds it. I considered replacing the numbers with a category word, but that would invent a new grouping nobody asked for. The simpler move is to let each name be the behavior alone. I'll reword the summary the same way: one test for each thing the game does, then the rules those rest on. That keeps the structure the comment described without the file reference.

Edge cases are few but real. The stripped names have to stay unique within the class, and they do, because the descriptive parts were already distinct. The test bodies, the helper calls (Play, Reload, Hit, Position), and the assembly-level attribute that disables parallelization all stay as they are. xUnit discovers tests by the [Fact] attribute, not by name, so discovery is unaffected. Without the prefixes, runners will sort the tests alphabetically instead of numerically. The tests don't share state across methods beyond what IDisposable setup and teardown handle, so order shouldn't matter. Parallelization is already off, so that doesn't change either.

Other things may depend on the old names. A CI filter, a script, or a document might select tests with a pattern like "Job0" or a full name like GameTests.Job05_…. Those would silently match nothing after the rename, so I'll search the project for "Job" references before finishing. JOBS.md itself might cross-reference these test names, and that needs a look too. Nothing else in this file needs to change.

For verification, no new test is needed, since behavior is unchanged. What matters is that the suite discovers the same thirteen facts under the new names and they pass as before. A full run will show whether any name collides or any filter stops matching.